When a script tells the player to click or type into a named UI Toolkit element, it can land on the wrong one. If a label or container shares a name with a button or text field, the action fails or falls through to uGUI. Scripted clicks and typing should reach the control that was meant.

Today Click and Type call UIToolkitHost.Find(name), take whatever element it returns first, and try Click or Type on it. If that fails they drop straight to UGuiHost. The home menu is now a UI Toolkit document with many screens and popups. In a document like that, a wrapper or label can share its name with the button or field inside it. Find presumably returns the first match, so the real control never gets tried.

I'll ask first for the typed element, Find<Button> for clicks and Find<TextField> for typing. Only after that will I fall back to the untyped Find, and only then to uGUI. Looping over the two candidates keeps this short, and an element that is null or doesn't respond just moves on to the next. The untyped fallback stays because other controls, such as toggles or custom clickables, must still work. One cost is that if both lookups return the same element, it gets tried twice. That is harmless when the first try failed. A test should give a label and a button the same name and check that the button receives the click. A second test should do the same for a text field and check that the typed text lands in it.